Every screen transition in the game passes the scene name as a hand-typed string literal, such as "Top", "StageSelect", "ModeSelect" or "Game". A typo, or renaming a scene, fails only at runtime and only when that button or key path is exercised. Scene names should be defined in one place and referenced everywhere, so mistakes surface when the code compiles.

In the mode select screen, the back button loads "Top". The Normal button loads "StageSelect", and so do the Hard and VeryHard buttons once their unlock conditions pass. The reset path reloads "ModeSelect" so that Awake refreshes both button states. The same literals are repeated across the Top, StageSelect, Tutorial, Game, Clear and dialog controllers, and across the Escape-key input controllers. Nothing ties them to the scenes actually registered in the build, so one misspelled string breaks a single transition silently until someone taps it. I'm replacing each literal with a named member of a shared SceneName holder in ZigZagNyampoo.Const. That keeps the Application.LoadLevel(string) call unchanged and avoids switching to build-index numbers, which would break whenever the build order changes.

The values must match the existing scene names exactly: Top, ModeSelect, StageSelect, Tutorial, Game and Clear. Otherwise behaviour changes. Each file that uses them needs the ZigZagNyampoo.Const import. Some files, like this one, may already have it; that is worth confirming, or the build fails. The StageSelect ternary that chooses Game or Tutorial keeps its ShowedTuotrial condition. A useful test asserts that every SceneName value appears among the scenes in the build settings.